The calculator constructor and its projection selection refer to ReportModuleCode values (AccountValue, FundingWhatIf, SpendingWhatIf) and a namespace import that no longer line up with how the rest of the code base refers to ReferenceData, a type rather than a namespace. We need this code to use the product-named module codes, EasyMoney, GoldenYears and GoldenYearsSimplified, so it compiles again and picks the correct filter and projection.

Right now the constructor clones the scenario and picks EssentialsFilter only when CalculationSet equals ReportModuleCode.FundingWhatIf; every other set gets EliteFilter. GetProjection returns an EZProjection for AccountValue or FundingWhatIf, a GYProjection for SpendingWhatIf, and throws NotImplementedException for anything else. The codes it uses match neither the EasyMoney/GoldenYears names that CreateConfig and the default CalculatorConfiguration constructor now pass, nor the names the results and reporting code switches on. ReferenceData is being referenced as a class with nested enums, so the plain namespace using has to become a using static. Otherwise ReportModuleCode will not resolve at all.

I plan to map the old codes one for one, not add new branches. FundingWhatIf becomes GoldenYearsSimplified, which keeps EssentialsFilter and EZProjection. AccountValue becomes EasyMoney, also EZProjection. SpendingWhatIf becomes GoldenYears, which goes to GYProjection. The comments need to be updated to match. Sets outside these three should still throw, which keeps unsupported modules loud instead of quietly projecting. I'll need to check the other files that still import the namespace form. A test should pin down which projection each of the three codes gets, that only GoldenYearsSimplified gets EssentialsFilter, and that the default configuration (GoldenYears) does not throw.